The world boss's auto fight ("Tge_AutoEnter" in the world boss window) is meant to need VIP level 1 (RefGeneral AutoFightWorldBossVipLimit). A player at VIP 0 who toggles it should be refused with the client's own tip, "VIP等级不足", and the server should not record auto fight as booked for them. Nothing checks this today. The challenge window also prices the booked auto fight with PRIZE_civilization, which the server has to read as crystal. I want this covered inside the existing two-player challenge test, so a VIP 0 booking cannot slip through unnoticed.

In the two-player test, Chm2's session clicks Btn_Challenge on the main window and then goes straight into Container_TD. The return value of b.Done() is thrown away, so nothing Chm2 sees along the way is ever checked. Chm2 is a fresh player, probably at VIP 0. That makes it the right subject for the refusal, and it saves creating another account.

I'll add a detour to Chm2's script before the TD step. It opens Container_WorldBoss from the challenge window, clicks Tge_AutoEnter, waits half a second and dumps the screen. Then it goes back through the resource bar's Btn_Back and opens the challenge window again, so the TD click that follows runs from the same state as before. The back-and-reopen matters: if the script left Chm2 inside WorldBossWindow, the TD click would miss, and every later TD assertion would break for reasons unrelated to this check. I'll keep the 2-second waits the script already uses between windows.

I'll capture b.Done() as bossWindow and assert on it later, next to the other result checks, rather than straight after the call. The test should pin two things. The dump must contain the CenterTipsWindow tip label with exactly "VIP等级不足", which is the client's text and not a server string. And Chm2's stored player must still have worldBossAutoFight false. Checking the flag catches a server that shows the tip but books the fight anyway.

On the server side, the challenge window prices the booked auto fight with PRIZE_civilization. That enum member is currently a value of its own, so the server would not treat it as crystal. I'll turn it into an alias of Crystal next to the other aliases such as PT_Money = Gold, with a comment saying why. The VIP gate itself lives in the server handler, which I still need to look over so that it reads the limit from RefGeneral and answers with the code the client turns into that tip.